The CommonXMLFileNORREZA class is split across several partial-class files, and more than one of them declares the same private SQL constants: the version, material list, substance, use list and regulation queries. VB.NET treats these as duplicate member declarations, so the project does not build. Each query should be declared exactly once for the whole class, so that the code compiles and every caller still runs the same SQL text it runs now. The query text and the behaviour of the XML export must not change.

CommonXMLFileNORREZA is a partial class. In this file it declares C_VERSION_SQL, C_MATLST_SQL, C_SUBSTANCE_SQL, C_USELIST_SQL and C_REGULATION_SQL as private constants, each built by joining string pieces with &. Other partial files of the same class declare constants with the same names. One file has C_MATLST_SQL, C_SUBSTANCE_SQL and C_USELIST_SQL in its "SQL" region. Another has C_USELIST_SQL and C_REGULATION_SQL next to C_AREA_SUBSTANCE, C_CON_USEYN_SQL and C_CON_USE_SQL. A third has C_VERSION_SQL. All partial declarations merge into one type, so each repeated name is a duplicate member and the compiler rejects it.

The copies say the same thing but are written differently. Some use & with a line continuation, some use a leading & _, and the C_VERSION_SQL copy is written mostly on one line. The C_USELIST_SQL copies split " SELECT " and "REGULATION_ID " at different points. As far as I can tell, each set concatenates to the same query apart from whitespace. For example, one C_VERSION_SQL copy ends the column list with "VER_ALL " and another goes straight into " FROM". That does not change what the database does. Still, I will compare the joined strings before I pick one version, so that no column or WHERE clause is lost.

Renaming the copies per file would compile, but it would leave several versions of the same query that could drift apart later. Keeping the constants in this file and deleting the rest would work too. I would rather have one place that holds the class's SQL, so I am taking these declarations out of this file and out of the other partial files together. That includes the area-substance and conversion-use queries, which sit in the same block. The key condition is that each name is declared exactly once somewhere in the class and every use still resolves to it. I need to check every call site, such as the data-adapter or command setup that reads M_VERSION, M_MATERIAL_LIST, M_SUBSTANCE, M_USE_LIST and M_REGULATION, after the move. The dated comment markers around these blocks can stay as they are. They no longer wrap any code, but they do no harm.

The comment on C_CON_USEYN_SQL says the column is stored as YN_FALG and that lookups use that spelling. The single remaining copy must keep that exact spelling and must not fix it. The C_AREA_SUBSTANCE filter on CHEMICAL_TYPE = 'G' and CHEMICAL_CD = 'SG003' must also stay exactly as written, because report "00007" depends on it.

For testing, the first check is that the whole class builds without duplicate-declaration errors. After that, a test should run the export against a known database and compare the XML to output from before the change. The version block, the material and substance names, and the use-list and regulation data should all match. Since only the query text moves, any difference points to a constant that was copied wrongly.